In the device manager code that checks whether a device's push and storage settings already point at the current cloud hosts, the two local flags are named bCanDont1 and bCanDont2. The names say nothing about what they hold, so anyone reading or changing the early-return logic has to trace each branch to learn that one tracks the API host and the other the CDN host. I want these flags given descriptive names in both the push and the storage blocks, with no change in behavior. That makes the skip-if-already-configured logic easier to review and safer to change.

In both the push-configuration and the storage-configuration blocks, the code declares two booleans that start false. Each becomes true when its cloud host is empty, or when the value on the device already equals that host, compared either against the URL-encoded form or against the raw string. In the push block the first flag follows sApiHostUrl against objDevPushConfig.server, and the second follows sCdnHostUrl against securityServer. In the storage block they follow sApiServerUrl against szPortal and sCdnServerUrl against szSecurityPortal. When both flags are true, the code sets the matching cloud flag on oDevBaseInfos, for storage _bHasActivateStorageInCloudNDev, and returns early without writing to the device.

The trouble is only the names. "bCanDont1" and "bCanDont2" read roughly as "can skip, part 1 and 2". Nothing in the names says which host each one guards, so a reviewer has to read the comparisons to find out. That matters here because the storage return leaves the whole method, and a mix-up between the two conditions would be easy to miss.

I'll rename them to bIsApiHostMatched and bIsCdnHostMatched. These say what each flag records, namely that the device's setting already matches the API or CDN host. I considered a name about intent, such as "can skip", but the flags are set by match checks, and the skip decision is the final "and" of the two, so naming the match reads more truthfully. The same names fit both blocks, because each block pairs an API host with a CDN host. The variables are declared separately in each block, so using the same names causes no clash. Pulling the checks into a helper would be a bigger change than this needs.

The empty-host case stays as it is. An empty host still sets the flag to true, and the existing comment already says an empty cloud host counts as a match, so "matched" still reads correctly there. The comparisons, the early-return placement and the flag assignments keep their form. Only the identifiers change.

Since these are locals, nothing outside these blocks should refer to them. I'll still search the file to be sure no other copy of the old names is left. No new test is strictly needed for a rename. If tests exist around this method, they should keep confirming three things: that a device whose push and storage settings already match both hosts gets its flags set with no write, that a mismatch on either host goes on to configure the device, and that an empty host counts as a match.